At game over the crew's career total is credited with the weekly earnings figure, not the career figure. CrewReport already receives both GameOverWeeklyEarned and GameOverCareerEarned, but the career tally then grows by the weekly amount, so career standings drift from what was actually earned. The career total should grow by the career amount. The cached track report coroutine also needs to build and run as one consistent generator, with its state declared in one place that matches the names its body uses.

The game-over branch of the q.s enumerator calls CrewReport with GameOverWeeklyEarned, GameOverCareerEarned and jj. It then calls AddWeekly(GameOverWeeklyEarned) and AddCareer(GameOverWeeklyEarned). That last call is a copy slip. The report and the weekly add are right, so I only change the AddCareer argument to GameOverCareerEarned. A test should end a game where the two amounts differ and check that the career total grows by the career amount and the weekly total by the weekly amount.

The structural part is harder. MoveNext in q.s reads and writes jb through jl and calls through jm. This file does not declare those fields, or a constructor or GetEnumerator for q. A separate GetCachedTrackReportRoutine class declares an Enumerator with the same run of fields (index, difficulty, factor, npcIndex, npcScales, npcSetups, npcTimes, first, recordIndex, recordTimes, npcNames, self_), but under names MoveNext never uses. I am moving that state into q and s, in the same order and with the names the body uses: ja and a constructor plus GetEnumerator on q, and jb to jm plus a constructor on s. Then I delete the unused readable-named copy. I prefer this to renaming the body, because the body is large and every reference in it already agrees on these names.

This file also holds the at/au WWW generator's fields and constructor. I am dropping them here, which assumes they are declared elsewhere in the partial Game class. That still needs checking before I commit, or at will lose its enumerator. The bn generator's constructor, fields and GetEnumerator are instead being added in its own file. The build itself is the first check, and duplicate or missing members show up at once. After that, I run a board-fetch coroutine to confirm it still runs its states.